When the orbital strike manager is re-initialised for another strike, scenery destroyed by the previous barrage stays wrecked, and the destroy threshold carries over whatever it had drifted to. Each new strike should start from intact scenery and the original threshold, without disturbing a barrage still in progress.

In this setup block, when the holders are found, ObjectDestoyCount is computed once as Shots/2 divided by the DestroyedObjectHolder's child count. That is integer division, so with 10 shots and 3 children it gives 1. Nothing puts the destroyed children back to inactive or the whole children back to active. The counter is probably changed elsewhere as objects get swapped, so on a later run it starts from a stale value. My fix is to remember the first computed ObjectDestoyCount in a field that starts at -1 as a "not yet captured" sentinel. Then, only when CanFire is true (no barrage running), I loop the children, deactivate each destroyed object, activate its whole counterpart, and restore the count.

I guard on CanFire so a re-init mid-barrage does not pop wrecked pieces back. I also guard on DestroyedObjectHolder being non-null. The loop indexes WholeObjectHolder by the same index, which assumes both holders have matching child counts and order. That still needs a look. A test should check that a second strike after a completed one starts with all whole objects active and the original threshold.